The build-request type names are inconsistent. A sync-triggered build is called BuildingAfterSync in one place and AfterSourceSync in another, and other names like MetadataAndData say nothing about what triggered the build. The values should name the trigger (sync, rebates, time, on demand) and be used the same way everywhere, so that logs and scheduling logic read clearly.

In this controller, once a source finishes syncing, the code resolves IBuildSchedulerFactory, gets the databases ready to build after that source's sync, and creates a scheduler with DatabaseBuildRequestType.BuildingAfterSync. It then builds BuildRequests with the same type and sets BuildTriggerSourceID to sourceID. The sync event handler does the same job using AfterSourceSync. That means one trigger goes by two names, and those names probably end up in logs or job metadata. I'm standardising on trigger-based names: SCHEDULED_BY_SYNC, SCHEDULED_BY_REBATES, SCHEDULED_BY_TIME and ON_DEMAND.

Here the change is only the type, which appears twice. The factory call and the request have to agree, because a mismatch would split sync builds across categories. I could alias the old members, but that keeps the ambiguity, so I'll rename them outright and update every caller: the rebates scheduler, the deferral scheduler, the sync event handler and the legacy controller. Anything that stores or compares the old values, such as persisted jobs, probably needs a check too. A test should confirm that a sync-triggered build produces requests of type SCHEDULED_BY_SYNC that carry the source ID.